The ComuniService contract's TrySerchByCodeAsync returns a DatiRicercaDiretta type that is local to the generated service namespace. It should return the shared DatiRicercaDiretta model in the Torlanex.ProgettoAnagrafe.SOAPServices namespace, so callers get one consistent type rather than a per-proxy copy.

Right now the service contract declares TrySerchByCodeAsync(string Codice) as returning Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.ComuniService.DatiRicercaDiretta. That is a type living beside the proxy itself, so code that works with the common DatiRicercaDiretta has to map or convert between the two. The same cleanup is under way in the other proxies. Firme, Consolati and EntiEsterni now return their models from the shared namespace, and Procedimenti, Professioni, CauseMorte and PianoSezioni point at other model namespaces. So I am repointing this one return type to global::Torlanex.ProgettoAnagrafe.SOAPServices.DatiRicercaDiretta. I use the global:: prefix because this file sits inside a namespace that begins with Torlanex.ProgettoAnagrafe.SOAPServices, and an unqualified name could resolve to the local type.

The operation's attributes stay as they are: the Action, ServiceKnownType(IData) and XmlSerializerFormat. The shared type therefore has to serialize under the same XML element names and namespace as the local one, or the reply will come back empty. I still need to check that the shared class carries matching XmlType/XmlRoot attributes. I also need to check whether the local DatiRicercaDiretta, and anything that used it, should be removed or moved over. A test should call TrySerchByCodeAsync with a sample SOAP reply and check that the fields are filled in on the shared type.